The savings balance breaks once it grows past about two billion dollars. Interest keeps being paid on large savings, and when a payout pushes the balance over the 32-bit integer limit, the stored amount flips to a large negative number. That wipes out the player's savings and writes the bad value to the settings file. Savings should keep growing correctly past that point and survive saving and reloading. Separately, the account status items in the menu show a balance in their description that never updates after transactions, so the menu shows stale figures.

Today `savingsBalance` is an `int`. It is read and written through `config.GetValue<int>` and `SetValue<int>`. Every interest cycle in `OnTick` computes `(int)(savingsBalance * 0.05f)`, and when that amount is above zero it is paid into savings. Nothing caps the balance. A savings account sitting at 2,100,000,000 earns 105,000,000, and the sum is beyond `int.MaxValue`, so it wraps negative. Savings is the account that grows with no player action, so it is the one that reaches the limit in normal play.

My fix is to widen savings to `long` and leave checking and business as `int`. That means the field, the config read and write, and the interest variable and cast in `OnTick` all change. Clamping at `int.MaxValue` would also stop the wrap, but it would silently stop paying interest, and that isn't what a player expects. Widening all three accounts would be more consistent, but only savings grows on its own. Widening savings on its own still means every place where savings meets an `int` needs checking. Transfers into checking, withdrawal and deposit amounts, comparisons, and any menu text that formats the value probably need casts or bounds checks, and I still need to look at them. The `:N0` formatting already works for `long`. Existing settings files that hold an int-sized value should read without trouble as `long`.

The interest math still multiplies by `0.05f`. With a `long` operand the product is a float. It happens to give the exact result at the balance the test uses, but float precision at much larger balances is worth a closer look. The truncation toward zero and the skip for zero payouts stay as they are.

On the display side, `UpdateDisplay` writes the balance only into each status item's `Title`, so the description keeps whatever value it started with. I'll also set each `Description` to "Balance: $" plus the formatted balance, using the same null guards, and update the comment to match.

The test should start savings at 2,100,000,000 through the ini file, run enough frames for one interest payout, and assert that the saved `SavingsBalance` reads exactly 2205000000. That value must stay positive and be written back to the settings file.